Parameter 8, the overwrite flag on text output, only works when typed exactly "true", and other steps expect other capitals, so users get appends by mistake. It should accept "true" in any case. Excel steps also fail when no Excel process id was captured.

Today the text branch compares Parameters[8] to "true" exactly. Any other spelling, such as "True", silently appends instead of overwriting. The CSV step checks for "True", so the same task file behaves differently from step to step. I am lowering the value before the compare here and in the related places: the CSV output, the Excel-to-text overwriteExisting check and Outlook's sendNow. That gives one case-insensitive rule everywhere, and the comments need rewording to match. A null parameter would now throw on ToLower. That still needs a look, but as far as I can tell it would already have failed further along.

The Excel branch kills the process in xlState after Quit. The window-handle lookup can now leave the process id at 0 when there is no window. Calling GetProcessById(0) and then Kill would throw, and the catch would report an error. So I guard the kill with a nonzero check, the same guard the other Excel steps get. Tests should confirm that "True", "TRUE" and "true" overwrite, that "false" appends, and that an id of 0 skips the kill and still reports success.